The home-scene test helpers size each banner's child image to 400x200 instead of sizing the banner itself, so banner layout is not set up the way the tests need. Newer test suites, such as the Multimedia ones, also need the modal window and the "is this window showing" check. These should be shared helpers rather than something each suite repeats.

Right now BuildHome reaches into each banner with GetComponentInChildren<RawImage>() and sets that image's RectTransform to 400x200. The banner's own rect is left as built. Whatever reads banner size probably looks at the banner's rect, so I want the 400x200 set on the banner's RectTransform directly, and the doc comment updated to match. I should still check whether any home test depended on the image rect having that size. Separately, the Multimedia scene already calls StartScene.Modal(), so the modal lookup and the visibility check belong on StartScene.

In this class I'll keep a thin Modal() that delegates to StartScene. I'll also rename Showing to Shown. It will return the window's Message while StartScene.Shown reports the window open, and null otherwise. The risky part is that the name Shown now means a string here rather than a bool. Any caller in this class that used the unqualified Shown as a bool must switch to StartScene.Shown, and every Showing call site must be renamed. A test should pin two things: after BuildHome each banner's own rect is 400x200, and Shown gives the message only while the window is visible and null after it closes.